The simulator's native networking code has no managed definition of the structure that Windows needs in order to connect to a network share. The simulator therefore cannot map or authenticate to a remote UNC path. A correctly laid-out structure is needed so that connecting to shares works.

The namespace OsaSimulator.Core already has a region for Windows native methods used for network communications. Nothing in the code describes the NETRESOURCEA layout that WNetAddConnection2A expects, so a call that connects to a share cannot be marshalled correctly. The structure has to match Win32 field order exactly: four DWORDs for scope, type, display type and usage, followed by four string pointers for local name, remote name, comment and provider. I'm declaring it with sequential layout and CharSet.Ansi so that the strings marshal as ANSI and the layout lines up with the A variant of the API. I'm using uint rather than int for the DWORDs to keep the native width and signedness, and I'm keeping the struct internal because it is only used for interop.

The DllImport for WNetAddConnection2A probably still has to be declared with a matching CharSet, and so does any cancel or disconnect call. Its callers need a look to see how they set dwType, which is presumably RESOURCETYPE_DISK. Null lpLocalName and lpProvider values have to marshal as null pointers, which they do for strings. A test should check that the remote name reaches the native call and that the struct size fits both 32-bit and 64-bit pointers.